The record browser form fails while loading whenever the saved hidden-columns setting names a column that the grid no longer has. For example, a column may have been renamed or dropped. Stale or mistyped entries in that setting should be ignored so the form still opens and the valid columns stay hidden.

When the form loads, it splits AppSettings.aojl on commas and skips empty entries. For each name it adds the name to _hiddenColumns and then sets Visible = false on gridViewRecords.Columns.ColumnByFieldName(column). The existing comment already says ColumnByFieldName returns null when no grid column matches the stored name. In that case the property access throws a null reference exception, and that breaks form setup. So one stale name in the setting stops the whole form from working.

The fix is to keep the lookup result in a local GridColumn and set Visible only when it is not null. I'm keeping the name in _hiddenColumns regardless. That means a stale entry probably survives the next save instead of being silently pruned, and I'd rather not change that behaviour here. I'll also finish the comment so it says no column is hidden for such a name. A test should load a setting that mixes a valid name, an unknown name and empty entries. It should check that the form loads without an exception and that only the valid column is hidden.